The project is being renamed from Nornevel to Aquifer, and the face track code still uses the old name everywhere: its namespace, its imports, the timeline controller, the SG helper, and the mobile-platform check. Other scripts are moving to the new names at the same time, so this one must follow or the build breaks. Nothing the face track does should change. Recording, reseeding, dropping face clips onto a track (including replacing the selected clip on the same character's face track), voice clips, blinks and face capture must all behave exactly as they do now.

The face track lives in the Nornevel.Flow namespace and imports Nornevel.Audio, Nornevel.Flow.UI, Nornevel.BelvoLio.Studio and its UI namespace, Nornevel.AnimationCapture and Nornevel.DataSerialization. Almost every timing decision goes through NornevelTimelineController.Instance. That includes reading the playhead with GetTime, growing the timeline with SetTimelineLength when a take or clip would run past TimelineLength, moving the playhead, stopping playback before the countdown, and calling OnUpdateTrack after edits. Face data generation and blink jitter go through NornevelSGHelper, and two selection and toolbox paths check PlatformUISelector.IsNornevelMobilePlatform.

The need is a project-wide rename to Aquifer. The sibling scripts are changing together with this one: the flow UI manager, the camera tracks and the body animation playable. The controller becomes AquiferTimelineController, the platform flag becomes IsAquiferMobilePlatform, and the namespaces become Aquifer.*. Once those land, every old reference here stops resolving. I plan to rename them one for one: the namespace declaration, the six using lines, every controller call, both NornevelSGHelper calls, and both mobile-platform checks. I will not keep the old names alive with using aliases or wrapper types. Doing that would leave two names for one thing and only postpone the same rename.

The one spot the compiler will not catch is in CreateTrackObjectDesktop. It decides whether to replace the selected clip by comparing selectedTracks[0].GetType().ToString() with the literal "Nornevel.Flow.FaceTrack". After the namespace moves, the full type name becomes Aquifer.Flow.FaceTrack. If the literal stays as it is, the check is silently always false. Dropping a face clip onto the selected clip of the same character would then add a new object and never delete currItem. So the string has to change to "Aquifer.Flow.FaceTrack". A type check such as `is FaceTrack` would avoid this problem for good, but it is a behaviour-adjacent refactor. For now I will keep the rename purely mechanical and note the string as something to revisit.

Some things deliberately stay as they are. The FindObjectOfType<AutoGenerateTrack>(true) reseed call only changes the controller it reads ClipEndTime from. The overlap-stepping loop in the record start, which adds 0.01 s, and the 0.001 s gap before the next object keep their numbers. The timeline growth rules also keep their numbers: +10 when recording at the end, and clip length plus one second in both voice overloads. Comments stay as they are.

Other parts of the project still need a look. Saved projects or serialized data may store full type names that include the old namespace, and those would probably need migration or a lookup fallback. Other string comparisons against "Nornevel." type names elsewhere need a search too. Renaming namespaces can also introduce name clashes. The body animation playable already needs a Pose alias for that reason, so I will watch for similar ambiguities when this file compiles against the renamed imports.

Testing starts with a clean compile. Beyond that, the test that matters is the desktop drop path. With a face track object selected on the target character's face track, dropping a face clip must delete and replace it rather than append. Dropping it on a different character's track must still add. I would also check that starting a recording at the end of the timeline extends it by 10 seconds, and that a voice clip past the end grows the timeline. On desktop, selecting a face object should still open the properties panel, and a finished capture should still be added to the toolbox, both gated by the renamed mobile flag.